When a note has no cover page, the desktop note list never marks the note's detail download as finished, and the view is not told that the data changed. Such notes stay looking incomplete, and the code below the current check would dereference a null cover page. Notes without a cover page should count as complete and refresh in the list.

Right now the early return only happens when coverPage is non-null and CacheDirectoryAccesor.GetWritingPageFileAsync finds a cached writing page file. In that case it loads the page, updates the memo summary and the note kind, and returns Normal. If coverPage is null, control falls through to RestControle.DDC_REST_getWritingPage, which reads coverPage.DDC_page_writingContentsId. That probably throws, and in any case it never gets to a point that marks the note complete. Even on the cached path, DDC_nlist_isCompleteDownloadDetail is never set there and NotifyViewDataChange is never called, so the list may not update.

I'll widen the early-return condition to "coverPage is null or its cache exists". The load and summary steps go inside a nested non-null check. Both paths then set the completion flag and notify the view before returning. This is simpler than adding a second early-return block for the null case, and it keeps the cached and empty cases identical. Tests should cover a note with no cover page (no REST call, flag true, notify fired) and a cached cover page (summary updated, flag true). The non-cached download path probably needs its own look to confirm it sets the flag later.